When a player reopens a Belvevo room whose achievement is already finished, the room should show the state the player saved, not a fresh puzzle. In the lotus room (game panel 1), only the lotus recorded in the saved level info should be visible. In the LWY burrow room (panel 4), the person should stand on the last grid cell, the mother should say "呜呜呜呜~", and the close button should show while the skip button stays hidden. No test covers this reopen path today, so a regression would go unnoticed.

The LWY fixture helper, `Lwy`, builds the BELVEVO level, wires up the 6x7 grid panel (id 4), loads the scene, and readies ads. It then always taps the door item and asserts that the door sprite reads "open" and that the main panel is off. That fits the tests that play the intro. It does not fit a test that needs the room reopened after its achievement is done: that test must open the panel straight away, without the door interaction and the asserts that go with it. Also, every grid cell the helper creates keeps the default local position. So comparing the person's position against a particular cell would say nothing.

I'll give `Lwy` an optional `open` parameter that defaults to true and returns the game right after `CityA.AdReady()` when it is false. Existing callers keep working unchanged. A second, near-duplicate helper would copy a long setup block for no gain. I'll also set each cell's local position to (i % 6, i / 6, 0) as the grid is built. Every cell then gets a distinct spot that matches its column and row on the six-wide grid, and index 41, the last cell, is unambiguous.

The new test covers both rooms. For the lotus room I use the existing `Rczb` fixture and take its L1 game. I set both lotus colours to fully transparent and write `{"Lotus":["Left"]}` into the first level's `LevelInfo`. Then I mark achievement 13 finished, open panel 1 through `Click_OpenGamePanel`, and run the engine loop for half a second. The assertion is that the left lotus alpha is 1 and the right lotus alpha is still 0. Starting both at zero matters, because otherwise a fully visible default would pass by accident.

For the LWY room I call `Lwy(out _, open: false)`, mark achievement 14 finished (the helper's doc comment places the door task in slot 14), and open panel 4. `Lwy` calls `LevelScene.Build` again. That probably resets the scene state, so I set the achievement flag only after the helper returns, never before. The assertions pin down where the person ends up (`grid[41].localPosition`), the mother's chat string, and the button state: `obj_Close` on and `skipButton` off. The helper deliberately deactivates `skipButton` during setup, so this check probably can't catch a reopen path that wrongly turns it on.

Nothing outside the test file should need to change. The restore behaviour is expected to live in the game classes already, and this test is meant to lock it in. If either assertion fails, the restore logic in `TC_Game2_L1_BELVEVO` or `TC_Game3_LWY_BELVEVO` still needs a look. Either way, the 0.5 second run assumes any fade or restore animation settles within that time.